The closest-approach code between two 3D lines, along with a couple of spots in the section-plane code, is cluttered with explicit (double) casts on coordinate components. They make the arithmetic hard to read and review. The code should read as plain dot products and differences, with identical numeric results and no change in behaviour.

Right now the routine that finds the closest points between the line through p1, p2 and the line through p3, p4 builds d1343, d4321, d1321, d4343 and d2121 as dot products of p13, p43 and p21. Some components in each product carry a (double) cast and others don't. That inconsistency suggests the casts were once needed for narrower component types. p13, p43 and p21 come from Point3D subtraction, and the same file passes p2 and p1 to devDept.Geometry.Point3D.DistanceSquared, so X, Y and Z are probably already double. In that case the casts are no-ops and dropping them leaves every product and sum bit-identical. I want to confirm the component types before relying on that. I'm not touching the epsilon check or the denom logic.

The same pattern appears elsewhere. The strike computation passes Math.Atan2 differences of proj_pos_two and proj_pos_one, and the transform_data tuple is built from proj_pos.X and proj_pos.Y. I'll strip those casts too. I still need to check that the projected points have double components; if they were float, the tuple type or the precision of the Atan2 arguments could shift. A test should fix known closest-point results for skew, intersecting and near-parallel line pairs, plus the computed strike and transform_data for a sample segment, and check they are unchanged.